The file-sync model interfaces, and IStorageLocation, carry table-name attributes, even though an interface is not what gets mapped to a table. Table mapping should be declared only where it takes effect, so the interfaces stop implying a mapping and the stored table names stay as they are.

Right now IFileSyncTopic and IFileSyncTopicBase both carry [Table("FileSyncTopic")]. The history interfaces repeat [Table("FileSyncTopicHistory")] three times, and each other FileSync interface and IStorageLocation declares its own table name. In .NET, attributes on an interface are not inherited by the classes that implement it, so the table names that the ORM actually uses probably come from the concrete row classes or their defaults. The interface attributes only duplicate or shadow that and risk drifting out of sync. I am removing every one of them together rather than keeping a single "canonical" copy on the base interfaces, because no interface should look like a mapping source.

I am leaving [JsonObject] and the [PrimaryKey] and [Ignore] property attributes alone, since this work is only about the table-name declarations. Before I rely on removing them, I still need to check that every implementing class declares its table name itself, or that its default class name gives the same table. If one depended on the interface attribute, the schema would silently change. A test should open or create the database and check that each model maps to the same table name as before, especially FileSyncTopic and FileSyncTopicHistory.